When two or more flying background objects reach their finish point in the same pass, only one of them leaves the background list. The others are destroyed but stay listed. All finished objects should leave the list together, so the run goes on without errors.

Right now the loop over flyingBackgroundList checks each object's x position against its FlyingObject.finishDistance, within 5f. It hides and destroys every object that matches, but it only records the index of the last match in delNum. After the loop, RemoveAt(delNum) takes out that one entry. Any other object that finished in the same pass stays in the list as a destroyed reference. A later pass then reads its transform, which probably raises errors. The list cannot be changed inside the foreach, and keeping a list of indices would mean removing them in the right order. The loop already hides each finished object, and Destroy is deferred, so those objects are still there after the loop. So I will remove every inactive entry with RemoveAll(o => !o.activeSelf), still guarded by delNum >= 0.

One edge case: this also drops any object in the list that was inactive for another reason. That is probably fine for background flyers, but it is worth a check. The existing test moves one flyer to its finish point. It should also cover two flyers placed at their finish in the same pass. Both must be gone after further scrolling, and Engine.Errors must stay at zero.